Several main-menu journey tests take shortcuts a player never can. They open the watch-video popup by calling it directly, queue the end-of-race messages by calling the decision method, plant a leaderboard score in a component field, and test mission info from the menu by counting an event. So they can pass while the real race screens are broken. I want these journeys to go through what the player actually does in the race level: taps, finish-line crossings and the countdown. I also want to check that a declined special offer stays gone after a restart, that the chosen car is highlighted, and that all the random quick-race outcomes occur.

Right now J13 loads MainMenu, subscribes a counter to MissionInfoPopupController.OnStartRaceClicked and taps the menu's Mission Info. That proves an event fires. It does not prove that starting from the popup starts anything. The race level fixture now carries the mission info and watch-video popups and the timer, so I can test mission info where it matters: in LEVEL_0_0_0, through the HUD's Mission Info button. The checks on text and timeScale stay the same. After closing, I wait 4 seconds and expect the HUD Start button to be shown. Then I reopen the popup and press its Start. Both the popup and HUD Start should go away, the AI car should not yet have canControl, and after 3.5 seconds both playerCar1 and AICar should be controllable. That pins down that the popup's Start really runs the countdown and does not skip it.

The watch-video test currently calls WatchVideoPopupController.Instance.showWatchVideoPopup() and admits in a comment that no tap opens it. I'll reach it the way a losing player does. AICar triggers Track/Finish Line and Track/Finish Game, and then I tap Watch Video on the Stats popup. J22 does the same kind of thing with decidePopupOnEndRace plus "load MainMenu". Instead I mark missions 0 to 3 done, select mission 4, have playerCar1 cross the finish triggers and tap History/Continue. The race then has to queue the message itself. I'm adding one more check at the end: after accepting the new car, opening Cars shows Car 2 as Selected and not Car 1. carSelected being 1 is not enough if the screen doesn't reflect it.

The decision-table test treats the quick race as random, but it only asserts that one sample lies in the set 0, 10000 or 100000. That would pass even if one outcome could never happen. I'll keep the deterministic check that Item2 is 0. Then I'll reset POPUP_TO_SHOW and call decidePopupOnEndRace 400 times for mission 0. The sorted distinct values must equal exactly that set of three. The chance of missing a branch across 400 draws should be negligible, but that depends on the real weights, which I still need to look at.

For the leaderboards I'll stop writing GameCenterSelection.points and set PlayerData.Instance.points = 300 before loading. The report to leaderboard_track3 should then be 300, coming from player data as in play. The track1 expectations in the later test change from 0 to 100. That probably reflects the points that test's player holds, but I need to confirm where the 100 comes from before relying on it.

In the special-offer purchase test, after the offer is declined, I'll Restart and load MainMenu to confirm the offer stays hidden. This shows the decline is persisted and not just held in memory. Then I load MainMenu again before the coin purchase continues, so the rest of the flow starts from a fresh scene.

Other pieces move along with this. The level setup now registers the mission info, watch-video and timer parts, and RaceTests' Shown now checks activeInHierarchy. I'm adding Hud and Stats path constants here next to Main. Paths such as Stats + "Watch Video" and Stats + "History/Continue" must match what the level fixture actually builds, so I'll check those names against it.